The method that builds the model component's extendable menus uses placeholder local names for its panels, menus, radio group and static text, such as panel0, menu0, panel1, group0 and text0. Nothing in those names says whether a control belongs to the display-scaling menu or to the result-rendering menu. That makes the method hard to read and makes it easy to add a control to the wrong panel. The names should state each object's purpose. The menu layout, control order and runtime behaviour must stay exactly as they are now.

This method builds two extendable menus. The first is a "menu_display" menu that holds a "panel_display" panel. That panel gets the local-axes checkbox and its slider, then the result-deformation checkbox and its slider. The second is the menuRender menu. It holds a "panel_render" panel with a vertical radio group ("radio_grp_render", MaxActive 1, MinActive 0), a static "Position of Results" label, the fiber position slider, the principal-stress checkbox and the principal-directions slider. The locals that carry all of this are named panel0, menu0, panel1, group0 and text0.

The problem is readability, not behaviour. The method is long, and the reader has to keep the numeric suffixes in mind to know that panel0 means display scaling and panel1 means rendering. The AddControl calls sit far from the constructors, so a line like panel0.AddControl(...) gives no hint of which panel is meant. There is also an inconsistency: the render menu already has a descriptive name, menuRender, while its panel and group do not.

My plan is to rename each local after the string identifier it is already built with. panel0 becomes displayPanel, menu0 becomes displayMenu, panel1 becomes renderPanel and group0 becomes renderGroup. text0 becomes fiberPositionText, because that label sits directly above _fiberPositionSlider. I am leaving menuRender as it is, even though renderMenu would match the new pattern better; renaming it too would grow the change for little gain. I could also pull each panel out into its own helper method. That would touch much more code and carries a higher risk of changing the order of controls, which is visible to the user. A plain rename is the lowest-risk way to get clarity.

Order matters in this method. The existing comment says the order of the AddButton calls fixes the GetPattern indices: index 2 is utilization and index 3 is displacement. So every AddButton and AddControl call must stay in its current position, with only the receiver name changed. The constructor arguments must stay the same too: the ids (0, 1, 8) and the string keys ("panel_display", "menu_display", "panel_render", "radio_grp_render"). Those keys may be used for lookup or for serialising menu state. The RenderGroupValueChanged hookup and the MaxActive/MinActive settings also stay untouched. The comment that explains how an empty selection maps to DrawableShellEntity.None still refers to the group correctly after the rename.

All of these are method-scoped locals, so nothing outside the method can depend on them. I only need to make sure every use inside the method is renamed and that none of the new names clashes with a field or another local. I will check that fiberPositionText does not shadow anything, since _fiberPositionSlider is a field and the names differ. The indentation in this region mixes tabs and spaces, and I am leaving that as it is so the change stays focused.

A test should pin down the resulting menu structure rather than the names. The display menu should contain the display panel with its four controls in order. The render panel should contain the radio group, the label, the slider, the checkbox and the slider, in that order. The radio group should hold the seven buttons in order, with utilization at index 2 and displacement at index 3. If something like that already exists, a successful build plus that check confirms the rename changed nothing at runtime.